When the declarant's residence address is missing or empty, the A33 error is raised but the declaration is not marked as having blocking errors. The same goes for M84 (legal representative residence) and M90 (supplier contacts). These failures should count as blocking, so invalid declarations are not accepted.

Today the validator calls Utility.VerificaRecapito for A33 and M84, and Utility.VerificaContatti for M90. Each call passes valoreRitorno by reference, so the helper can raise it to ErroriBloccanti. The caller then moves on and never sets flagPresenzaErroriBloccanti. Other checks probably set that flag right after they detect an error. These three call sites skip that step, so a declaration with only these errors looks free of blocking errors. The simplest consistent fix is to test valoreRitorno against Utility.StatoValidazione.ErroriBloccanti right after each call and set the flag. I prefer that to changing the helpers' signatures, which other callers may depend on. One caveat: valoreRitorno may already be ErroriBloccanti from an earlier check. In that case the flag would probably already be set, so setting it again does no harm.

For the test, I'm adding a case with an empty ResidenzaDichiarante/Indirizzo. It should expect A33, using the existing first parameter value of 1, like the other blocking cases. This pins down that an empty residence address now counts as a blocking failure.